Every time help is opened with the help file present, the help viewer builds a fresh hidden form and forces its window handle into existence. That form is never shown or disposed, so each help request leaves another window handle behind. Repeated help use should not keep piling up handles. Help should keep opening as it does now.

Right now CreateDummyForm does `new Form()` and calls CreateControl on every call, so a real window handle exists for Help.ShowHelp to use as owner. The form is kept only long enough to pass to the help call. Because it is never shown or disposed, each call probably leaves one more live handle. Nothing needs a separate form per request, since the form only gives the help window an owner. So I'll hold one form in a static field, s_dummyForm, create it on the first call, and return it on later calls. I'll also reword the comments so they say the help window is owned by the shared form.

I'm choosing a cached instance over disposing the form after ShowHelp. The help window may outlive the call and still need a live owner handle. The field is static, so every HelpViewer instance shares one form. The lazy check is not thread-safe, which is probably fine if help is only opened from the UI thread, but that still needs a look. A test should call ShowHelp several times and confirm the same form is reused, and that the not-found path still uses `parent`.